When a spawned item is collected or destroyed and keepCount is on, the respawn picks a random entry from usefulPoints. If every other point is already occupied, that list is empty and nothing valid can be chosen. The item should come back at the point it just freed, so the item count stays constant.

Right now, when spawned[checkIndex].go is null and keepCount is set, the code calls SpawnItem(usefulPoints.RandomItem()) before it puts the freed point back into usefulPoints. That order is deliberate: the replacement should land somewhere other than where the old item was. When no other point is free, though, usefulPoints is empty at that moment. RandomItem then has nothing to choose from and probably throws or returns a default, depending on how it handles an empty list, which I still need to check. I could simply add the freed point back before spawning, but then the replacement could land in the same spot even when other points are free, and I want to keep the original behaviour.

Instead I check once, up front, whether usefulPoints is empty. If it is, the item respawns directly at the freed point, and that point must not be added back to the free list, because it is occupied again. In every other case the freed point is added back as before, including when keepCount is off. A test should fill every point, remove one item, and check two things: the new item sits at the freed point, and usefulPoints stays empty. A second test should confirm that with free points available, the new item never reuses the freed one.